Several warehouse view models (transfer out, transfer in, inventory adjustment) still carry a resolved IDownloader field and an OnFileDownloaded toast handler. None of these pages downloads attachments, so this is dead code. It clutters the classes and suggests a download feature that doesn't exist. It should go.

In this view model an `IDownloader` is resolved through `DependencyService.Get<IDownloader>()` as a field initializer, so a lookup runs every time the view model is constructed. There is also an `OnFileDownloaded` handler that shows "File downloaded." or "Error while downloading the file." through `_dialogService.ShowToast`. The handler's own comment says it is not subscribed because the page starts no download. The transfer-in and inventory-adjustment view models have the same field and handler. Nothing uses them, and they probably came over from a page that does download.

I'm deleting both the field and the handler outright. I'm not wiring them up, because none of these pages needs download behaviour. After deleting, I still need to check each class for leftover references and `using` directives that only `IDownloader` or `DownloadEventArgs` needed. No test is needed beyond the build passing and these pages opening as before.